The MIDI key mapping target no longer builds against the reworked database update helper, because it still passes an option name that the helper has dropped. MIDI key changes for the account and palette layers should keep writing the same lightweight way they did before.

Today the key target writes the chosen letter in one of two ways. For the account layer it sets `rep.Account.APSetting.Key.Value` directly. For the palette layer it clears `Follow` on the key value and then sets `Value`. Both calls pass `writeBackup: false` to `DbUtils.UpdateDb`. The helper's optional flag is now `transaction`, and other MIDI targets such as the active-layer target are switching to `transaction: false`. Because this call uses a named argument, it stops compiling as soon as the old name is gone.

I could drop the argument entirely, but then both writes would take whatever the default is. That default is probably the heavier path, which seems wrong for writes that can arrive in quick bursts from a controller. So I am keeping the explicit false and only renaming it, in both branches. I am not touching the palette branch's `Follow`/`Value` order.

A test should check two things. A key message on the account layer should set the account key. On the palette layer it should set the letter with `Follow` false. Any subscribers should be notified only once per real change.